Drawing viewports should require orthographic view settings for elevation, section and detail views, which are the views that look at the building from a direction. Today the check is tied to the old front and side interior/exterior view kinds, so it no longer fits the current view kinds.

The `DrawingViewport` constructor sets `LevelId` and then throws `ArgumentException` when the view kind is `FrontInterior`, `FrontExterior` or `SideInterior` and `orthographicSettings` is null. Any other kind may leave the settings null. The view kinds appear to be moving to `Elevation`, `Section` and `Detail`. The sheet tests build an `Elevation` viewport with `OrthographicViewSettings(OrthographicViewDirection.North)` and a `RoofPlan` viewport with null settings. So the required set has to name the new kinds, or the check silently applies to nothing useful. I keep the single `is … or … or …` pattern combined with `&& orthographicSettings is null`. The pattern binds tighter than `&&`, so the null test covers all three kinds, and I update the comment to match.

The enum change and any other places that match on the old names probably need a look as well. One test should check that an `Elevation`, `Section` or `Detail` viewport without settings throws `ArgumentException`. Another should check that plan kinds such as `RoofPlan` still accept null settings.